The generated entity classes decide their interfaces from old mode flags whose meaning no longer fits. Setting the flag that sounds like "validate errors" drops the validation interfaces. Setting "track changes" drops INotifyPropertyChanged. IEquatable depends on a "notify on changes" identity flag. The EntityAction event still uses the old CodeFluent-named handler type. The service proxy and save generators already read the renamed entity validation and tracking modes. The entity class should follow the same modes, so that a model's NoValidation, NoPropertyChanged and Equatable settings give the same interfaces on the entity as on its proxy.

Today the entity type generator reads three mode sets using names that no longer match their effect. It adds IDataErrorInfo, IGalreToMemberValidator and IGalreToSummaryValidator unless ValidationModes.ValidateErrors is fully set. It adds IGalreToValidator for lightweight entities under the same test. Inside one block it adds INotifyPropertyChanged unless TrackingModes.TrackChanges is set, and the PropertyChanged event generation further down has the same guard. It adds IEquatable<T> to non-lightweight entities only when IdentityModes.NotifyOnChanges is set. Read literally, asking for "validate errors" or "track changes" removes the feature the name promises, and equality depends on a notification flag.

The service proxy generator and the save generator now test EntityValidationModes.NoValidation, EntityTrackingModes.NoPropertyChanged, EntityTrackingModes.ModelHistory and EntityTrackingModes.User. The property generator uses PropertyTrackingModes. This entity generator is probably the last place still on the old flag enums and on the CodeFluentEntityActionEventHandler type. Left alone, a model option would mean one thing on the proxy and another on the entity. It may also fail to build, if the old enums are going away. That still needs a check.

The fix is to express each condition with the flag that actually names the opt-out. Validation interfaces are declared unless NoValidation is set. IGalreToValidator stays limited to lightweight entities without NoValidation. INotifyPropertyChanged and the PropertyChanged event are emitted unless NoPropertyChanged is set. IEquatable<T> keys off IdentityModes.Equatable and keeps the non-lightweight restriction. I could instead map the old flags onto new values inside this generator. But that keeps two vocabularies alive, and the backwards naming that caused the confusion would remain. Reading the same enums as the sibling producers keeps the entity and proxy decisions in one language. The EntityAction event should be typed GalreToEntityActionEventHandler, in line with the other Galre-named types.

Edge cases. Every condition tests whether the whole flag is present via a bitwise AND, so combined mode values must still work. Lightweight entities are the subtle part. The entity declares no validation interfaces at all under NoValidation. The proxy, however, still gives non-lightweight entities the member and summary validators and IDataErrorInfo under NoValidation. That difference deserves a look before I rely on the two matching. The explicit Validate implementations and the IDataErrorInfo members must exist exactly when their interfaces are declared. So any member generation in this file that is gated on the old validation flags must switch too, and I still need to find those spots.

A test should generate entities for each mode combination and check the base types. With NoValidation there should be no IDataErrorInfo or validator interfaces. A lightweight entity without it should have IGalreToValidator. Inside the same block, NoPropertyChanged should remove both INotifyPropertyChanged and the PropertyChanged event. Equatable should add IEquatable<T> only for non-lightweight entities. The EntityAction event should be typed GalreToEntityActionEventHandler. Tests should also confirm the generated code still compiles.